The code that builds the Healing status entry keeps its remaining time, per-tick amount and tick count in variables named after burning. These variables are filled only by the healing-burn variant or by a heal-over-time schedule. They never hold real damage-burn data, so anyone reading the block is led to think it deals with fire damage. Please rename them so they plainly describe healing. The displayed duration, the "+N" label, the tooltip and the choice between schedules must stay exactly as they are.

Right now burnLeft, burnPerTick and burnTicks start at zero. They are set in two places. The first is the healing branch of the fire check, where fire.numberOfTicks is above 0 and the ticks heal instead of hurt; there the per-tick value is damagePerTick times the healing multiplier, with a multiplier at or below 0.001 treated as 1. The second is the heal-over-time path, which replaces the values only when its remaining time is strictly greater. After that, burnTicks > 0 decides whether Add is called with StatusKind.Healing. Damage burns go to the else branch and never touch these three variables. So the names describe where one of the inputs comes from, not what the values mean.

I'm renaming them to healLeft, healPerTick and healTicks. It's a pure rename inside this method: every comparison, the strictly-greater test, the 0.05 s period floor and both format strings stay the same. I'll keep the nearby comments that say "the burn" when talking about the healing-burn source, because there the word really does mean the fire effect. I won't restructure the two sources into separate objects. That would add risk for no change in behaviour.

Other cleanups being done alongside this are just as mechanical: a redundant cast in MelonBase, and some temporaries folded away in the colour lookup. None of them should change any output. To check the rename, a test would need a healing burn and a heal-over-time schedule with equal remaining time. It should confirm that the burn values are kept on a tie and that a strictly longer schedule wins. It should also confirm that "+15" is shown for 10 per tick with a 1.5 multiplier, and that no Healing entry appears when both sources are absent.